The battle data manager no longer compiles against the reorganised battle code. It still imports several old namespaces. Calls from the battle and AI code pass fewer arguments than its buff/debuff and option-lookup methods accept. The passive-trigger check uses an enum name that `CreaturePassive` no longer has. There is also no shared tuning value for how far ahead of a creature's body its basic-attack hit box sits, so callers have nothing to read it from. The manager should build cleanly with the current types and callers, and basic-attack placement should come from one central value.

At the top, `BattleDataManager` imports `mCommon`, `mEnum`, `mRecord` and `mStaticData`. The types it needs now sit in the global namespace. The team, stage, monster and direction enums are declared at top level in the new enum file. `EtcOption` is a plain global class. `BattleInfos` is pulled in everywhere through `global using static`. The old namespaces probably no longer exist, so those four usings only cause errors and should go. SimpleJSON, Spine and System stay.

In the passive setup, the code skips passives whose trigger equals `CreaturePassive.ENUM_PASSIVE_TRIGGER_CONDITION.None` unless `IsPlayGameBuff` is set. The same check appears twice: once for a creature's own passive and once for each combination passive in `CombiList`. The nested enum on `CreaturePassive` is now `ENUM_PASSIVE_TRIGGER`, with an upper-case `NONE`. I'll point both comparisons at that. I still need to confirm in `CreaturePassive` that the member is really named `NONE`, and that `PassiveTrigger` is typed with that enum. The logic of the check stays the same: clone and initialise only when a trigger exists or it is an in-game buff.

Several callers leave off trailing arguments. I could add overloads, but the sibling code already answers this with optional parameters. `AutoActionDetecter.GetEtcTargetCount` now defaults `etcInfoNo` to 1, and `FindFrontBackOtherTeam` defaults to front. For consistency, `CheckEtcOptionLevelInfo` gets `etcInfoNo = 1`. `SetAddBuffDebuff` gets `executeCreature = null`. `CheckPassiveOptionValue` gets `debuffTarget = null`. The null defaults are an edge case. I need to read both method bodies to make sure every use of `executeCreature` or `debuffTarget` is either guarded or unreachable when it is null. Otherwise a shortened call would fail at runtime instead of at compile time. Probably the callers that omit the argument are ones where no caster or separate target exists, but I'll check each call site.

The detector and creature code also want a value for where a basic attack's hit box is centred relative to the body. It belongs next to `MinMilleDistance` in the same region of fixed battle constants. I'll expose it the same way, as a get-only property returning 0.3f, with a comment that it is a share of the box width. For a box 350 wide, the centre sits 105 ahead. I'll keep it as a rate rather than an absolute offset so that wider or narrower boxes scale. Other files that place hit boxes should read this property instead of hard-coding the number, so I'll look for literal offsets there.

For verification, the project has to compile with the namespace imports gone. Tests should pin down three things. Calling `CheckEtcOptionLevelInfo` without an info number must give the same result as passing 1. `SetAddBuffDebuff` and `CheckPassiveOptionValue` must not throw when the optional creature is omitted. A passive whose trigger is `NONE` and that is not a game buff must still be skipped, while one with a real trigger must be cloned and set up. A small check that `BasicAttSpanRate` times 350 gives 105 would lock the tuning value in place.